Typing an unknown colour name such as "zzz" into the background colour field of the property editor and pressing Enter does not simply fail cleanly. The editor should refuse the value, keep the colour it already holds, and show that colour's text in the field again.

The property write path converts the typed text and then calls last.Write(converted). That write goes through reflection, so when the colour setter rejects a name it does not recognise, the FormatException reaches us wrapped in a TargetInvocationException. Nothing catches it, so it escapes the edit instead of being treated like any other value that cannot be converted. The method already returns before when conversion fails, so the natural fix is to catch TargetInvocationException around the write and return before, but only when the InnerException is a FormatException. Any other inner failure is a real bug and is rethrown. Catching everything would hide those bugs. The struct write-back that follows the write must not run on the refused path, and returning early skips it.

The test drives the real UI. It clicks into the stringeditor TextEdit inside editor_BackgroundColor, types "zzz" into the EditForm's TextBox, and sends Enter. It then asserts that Preferences.BackgroundColor is still black and that the field reads "#FF000000", so the display matches the colour the editor actually holds.